Several ratio computations in the UI code, such as the daily collectible progress on the game-over screen and the shop upgrade completion bars, carry redundant float casts that clutter the code and trigger analyzer warnings. Clean them up without changing any displayed value.

In GameOverView, both the collectibleRatio and the ProgressGauge width are computed as (float)player.DailyCollectibleCount / (float)collectibleCount. Once the numerator is a float, C# promotes the integral denominator to float anyway, so the second cast adds nothing. The shop upgrade buttons follow the same pattern with m_currentLevel and m_maxLevel. I drop only the denominator cast. Dropping the numerator cast instead would also work, because the float denominator would still force floating-point division; only if both operands were integers would the division truncate and the gauges snap to 0 or 1. Either operand's cast forces floating-point division, so one of them must stay.

Division by zero behaves as before. It is still a float division, so a zero collectibleCount or m_maxLevel gives the same infinity or NaN it gives today. The denominators are probably ints, which I want to confirm. Other files with the same pattern get the same cleanup. A test should check that the ratios and the gauge widths are unchanged for typical counts and for the zero and max cases.